The shared forms library does not build: the FormsMethods helper class is declared in full in two source files, in the same namespace, and several helpers (CheckDeviceEvent, GetSplitterDistance, SetGroupBoxControlEnability) are defined in both. Callers and the new tests and example program need one FormsMethods whose helpers are each defined exactly once and keep their current names and behaviour, so that calls like FormsMethods.SetGroupBoxControlEnability work unchanged.

Right now FormsMethods is a plain static class in two files. That alone is a duplicate type. On top of that, CheckDeviceEvent and GetSplitterDistance exist in both files, and so does SetGroupBoxControlEnability. I don't want to rename anything or fold everything into one file, because every caller uses these names. So I'm marking the class partial in both files and keeping each member in exactly one place. This file keeps ShowMessageBox and SetGroupBoxControlEnability and drops its copies of CheckDeviceEvent and GetSplitterDistance. The other file keeps those two and drops its SetGroupBoxControlEnability. The two copies being dropped look equivalent to the ones being kept, but that is worth confirming. I still need to check that the SetGroupBoxControlEnability copy I keep matches the one I drop. The dropped copy hides buttons, toggles read-only only on boxes that aren't already read-only, sets the back colour, and enables or disables combo and check boxes.

The tests should pin that behaviour down. With the admin flag false, buttons should be hidden and editable text boxes should become read-only. Text boxes that were already read-only should stay read-only whatever the flag is. Combo boxes should follow the flag. For GetSplitterDistance, a stored size of zero should give two thirds of the height after truncating division, so 100 gives 66, and any nonzero size should come back as it is. For CheckDeviceEvent, the WParam must be 0x8000 or 0x8004. Because of that, the WParam == 256 branch never changes the result, and the read four bytes into LParam always happens. Any test of it needs a real buffer behind LParam.